Two things go wrong on the project screens. In the work-front picker, creating a new subset with a work front such as EW-BHS ticked and a name typed in should save a subset that holds exactly that work front. In Process Assign, pressing Create Sheets again should rebuild each resource sheet with only the new rows. Today it can leave old values below them, which then look like real data. Both need fixing, with tests that keep them fixed.

The work-front picker is frmListTVTab, opened with "WF", "0", "Dyna". Its btnDynaNewSS action asks for a name through frmKXInputBox and then saves a subset built from the ticked nodes of TVDyna. The cause probably sits in how the checked nodes are collected or handed to SSs, and I still need to look at that. Whatever the fix, the test should work the way a user does: show the form, tick node 101107101, answer the input box with a name and OK, and press the button. Then it should reload SSs from the database and assert that the subset named that way, of type "WF", holds exactly that one ID. Asserting on the whole member array catches both a missing member and extra ones.

For Process Assign, btnProcAssignCreateSheets probably writes fresh rows into each resource worksheet without clearing what an earlier run left lower down. I'd rather clear the sheet, or at least the rows past the new data, before writing. Tracking old row counts would break as soon as a user edits the sheet by hand.

In the existing Process Assign test, once the first assertions pass, I press Create Sheets again. Then I take the first worksheet named after an entry in Resources.xGetList3(), put a value far down at row 900, column 4, and press Create Sheets once more. That cell's DisplayText should come back empty. The row has to sit well below any real data so the test fails only on leftovers. Picking the worksheet by resource name keeps the test independent of sheet order.